In the search form, the Boolean read from the first tag of the current result row is stored in a variable called `temp` in two places. That name hides what the flag means: whether the row needs extra typed input. It should be renamed so readers understand the visibility and close logic without tracing it.

Two handlers cast `results[resultsSearch.Current].Tags[0]` to a Boolean named `temp`. In the first, when the current row's `Ptr` is above zero, the flag sets the visibility of `lettersWhats` and `whatSearch`. In the second, it decides whether the form refuses to close while `whatSearch.Buffer` is empty, or closes with `BuyerIdHelper` left null. Both uses mean the same thing: this row requires additional input. `needsInput` says that directly and matches the wording of the existing comment about rows needing extra input.

This is a pure rename of two local variables in separate methods, so nothing outside them changes. The cast still throws if `Tags[0]` is not a Boolean, which the comment already warns about. I could pull the lookup into a shared helper, but that goes beyond a naming fix. No new test is needed. Existing behaviour for visibility toggling and the empty-buffer refusal should stay identical.